The list of parsed arguments that procedure calls and several SQL functions share is stored in a field whose name is a meaningless jumble of letters. Every place that reads or fills it, from the parser to preparing a call, mapping names, checking output flags and setting values at run time, is hard to follow and easy to get wrong when changing argument handling. I want that field to carry a plain, descriptive name everywhere it is used, so the argument logic reads clearly. Behaviour must not change at all.

In the procedure-call code the positional argument list does a lot of work under its opaque name. On prepare, if a batch already exists it is reset from the saved `positionalArguments` copy; otherwise that copy is taken from it. `BuildArguments` then replaces it with a list laid out per declared parameter. `IsOutputArgument`, the parameter-name lookup and the loop that calls `DoSetParam` all index into it, and a null slot means "read the caller's variable or the declared default". The parser fills it, adding null for `DEFAULT` and for a named `= DEFAULT`. Another function class adds its first scanned value and later reads element 0 to test `AlwaysNull`.

Nothing here is broken in behaviour. The trouble is that the name says nothing about what the field holds. It is therefore hard to see that the same list is first the raw parsed arguments and then, after `BuildArguments`, the per-parameter arguments. That two-phase use is the subtle part of this code: the restore-on-re-prepare exists so the arguments are not appended twice. A name like `argumentList` makes it readable.

I'll do a straight rename of the field rather than add a well-named property over the old field. A wrapper would leave two names for one thing, and the old name would keep showing up in new code. A local alias in each method would only fix one file, while the field is shared by the parser, the procedure-call class and at least one function class. It is probably declared on a common base class, and that declaration still needs a look so it is renamed in the same step. I will also check whether any subclass or other file declares a member already called `argumentList`, which would then hide or clash with it. And I'll check whether anything refers to the field by string, such as reflection or serialization, which a compile would not catch.

Every use has to move together: the parser's initialisation and its `Add` calls, the prepare path, `BuildArguments`, `IsOutputArgument`, the name lookup, the execute loop, and the function class reading index 0. Other files beyond these may use it too, so I'll let the compiler find any I miss rather than trust a text search alone. The separate `positionalArguments` copy keeps its name; it is already clear, and it needs to stay distinct from the working list.

The edge cases are behaviours that must survive untouched. Null entries still mark DEFAULT slots. `position` only advances for parameters not given by name. The error 640 check still compares the count of this list plus `namedArguments.Count` against `procedureParameters.Count` with a strict greater-than. The bounds checks `index < argumentList.Count` in the execute loop still guard against a list shorter than the parameter list.

Because this is meant to be behaviour-neutral, tests should pin down the existing semantics rather than anything new:
- an EXEC with more arguments than parameters still raises 640;
- with parameters a, b, c and b given by name, the two positional values still land on a and c;
- `DEFAULT`, both positional and named, still resolves to the declared default;
- OUTPUT flags are still honoured;
- preparing the same statement twice does not double the arguments;
- the function whose first argument is always null still takes its result type from the second argument.